Code that works with device objects through their shared abstraction cannot list a device's state variables, get their ids, or fetch one by id. It also cannot ask whether whole objects of that kind may be linked to each other. Generic code needs all of this without knowing the concrete device type.

Right now this base class only has its StateVariables collection, which is typed to the concrete storage. Generic callers would have to reach into that and cast the entries themselves. I will add thin members that wrap it. One enumerates Collection cast to IDeviceStateVariable, one projects each entry's ID as ushort, and one goes through the existing indexer by id. Wrapping keeps a single source of truth, so nothing is copied and nothing goes stale. The cast throws if an entry does not implement the interface, and it does so only when the sequence is enumerated, because LINQ is lazy. What the indexer does for an unknown id still needs a look. I will add a virtual CanBeObjectLinked that returns false, so only the device kinds that allow linking opt in by overriding it.

Since state variables are identified by ID, the null-key failure log elsewhere should report ID instead of Address. Tests should check three things. The ids come out in the same order as the collection. Lookup by id returns the same instance that enumeration yields. The base class reports no object linking.